After some memory operations, the BSL connection can stay open. The disconnect only happens on the path that reaches the reset step, so when an earlier step fails, the port is never released. The connection should always be closed once the operation ends, whatever the result.

In two places the operation ends the same way: it optionally sends a command with cmd.Address set to the resetVector, then checks bslConnection.IsOpen and calls Disconnect. The trouble is where that IsOpen/Disconnect check sits. It is nested inside the same block as the reset-vector logic. That block is probably guarded by a condition such as an earlier step succeeding, so whenever the condition is false we skip Disconnect and leave the connection open. The next attempt will then likely find the port busy.

The fix is to move the IsOpen check and Disconnect out one level, so they run after the inner block closes whether or not it was entered. I keep the IsOpen guard so we never disconnect a connection that is already closed. I am not adding try/finally, because that would change how exceptions flow, and the current issue is the control-flow nesting. Both copies need the same edit. A test should run an operation where the inner condition is false and check that the connection is no longer open afterwards, in both methods.